The SWF parser compares tag IDs against bare numbers such as 46, 32, 83, 2 and 34 all over the code, sometimes with a comment and sometimes without. That is hard to read and easy to get wrong. Every tag check should name the tag it means, and parsing behaviour must stay exactly the same.

This file parses a line style. It branches on tagId three ways. For 46, a DefineMorphShape, it reads a morph width and two RGBA colours. For 32, a DefineShape3, it reads one RGBA. For 83, a DefineShape4, it reads the cap and join style bits. Nothing at the comparison says which tag is which, so anyone reading it has to look the numbers up in the SWF spec. Other files have the same habit: the fill style, gradient record, font, button and color-transform parsers, plus ShowFrame and End.

I'm switching every comparison to named TagType constants across the project, not just adding comments. Comments go stale, and named constants keep each value defined in one place. The constants have to keep the exact numeric values, and they have to compare cleanly against a ushort tagId, so that no branch changes behaviour. A good regression test parses sample DefineShape3, DefineShape4 and DefineMorphShape files and checks that the output is identical before and after.